Two related bugs in AFDeliveryFormat involve its delivery channel plug-in. First, copying a delivery format into another database collection (CopyTo) fails when the format's plug-in has never been looked up, because a null plug-in reaches the constructor and is rejected. Second, when a header refresh from the server changes the delivery channel ID, the format keeps reporting the old plug-in. Copies should work whether or not the plug-in was ever accessed, and the plug-in a format reports should always match its current channel ID.

Two fields hold the channel identity. _deliveryChannelID is kept in sync with the server, and _deliveryChannelPlugIn caches the resolved plug-in. CopyTo passes the raw _deliveryChannelPlugIn field to the AFDeliveryFormat constructor. If nothing has read the DeliveryChannelPlugIn property yet, that field is null, and the constructor's null check throws. UpdateHeaderImplementation overwrites _deliveryChannelID whenever the server value differs. It leaves the cached plug-in untouched, so the format now holds a new ID but a stale plug-in.

In CopyTo I'll go through the DeliveryChannelPlugIn property instead of the field. Per the new comment, the property resolves the plug-in when needed, and that is the lazy path the rest of the class already depends on. I'll confirm it resolves from _deliveryChannelID. The other choice would be to eagerly resolve the plug-in at load time, but that adds work for every format just to serve a rare copy.

In UpdateHeaderImplementation, inside the existing branch that runs only when the ID actually changes, I'll also set _deliveryChannelPlugIn to null. The next property read then resolves again from the new ID. Clearing it when the ID is unchanged would throw away a valid cache for no reason. I'll update the field's doc comment to match.

Tests should cover these cases:
- Copying a freshly loaded format whose plug-in was never accessed succeeds, and the copy carries the expected plug-in.
- After a header update with a different DeliveryChannelID, DeliveryChannelPlugIn returns the plug-in for the new ID.
- A header update with the same ID keeps the cached instance.